In the dungeon lobby leaderboard, switching between the weekly and all-time tabs while a Game Center score request is still in flight can put results in the wrong list. When the request returns, they go into whichever tab is selected at that moment, not the one that was asked for. Weekly scores then show up under all-time, or the reverse, and the newly selected tab never gets its own data. Each list should only ever show the scores fetched for it. After a mid-request switch, the current tab should end up with correct scores.

Right now GetScores subscribes UpdateScoresDisaplay to CGameCenter, asks for 25 scores with the current lbTimeSpan, and sets getScoreFlag. When the callback fires, it reads lbTimeSpan again to choose between allRankObj/gridAll and weekRankObj. That applies both when it hides empty slots and when it fills items through UpdateRankItem. lbTimeSpan is the field the tab toggle changes. So if the user switches tabs between the request and the response, the callback reads the new value and writes the old data into the wrong grid. Nothing then asks for the tab that is now selected.

I want to record which span the request was made with, in a separate requestTimeSpan field set just before CGameCenter.GetScores. The callback then routes rows by that field, not by lbTimeSpan. At the end of the callback, after SetMyRank, I compare requestTimeSpan with lbTimeSpan. If they differ, I call GetScores again so the now-visible tab gets its own results. Another option is to ignore late responses or block tab switches during a request. That would either throw away valid data or make the UI feel stuck. Routing by request and then re-fetching keeps both lists correct.

There are some edge cases. The re-fetch goes back through GetScores, which has an early return I haven't re-checked, and which adds the delegate again. I should make sure the handler isn't stacking up, so probably the callback or GetScores already removes it, but that still needs a look. Also, if the user toggles several times, the loop only stops once the spans match, which is fine. One more point: SetMyRank still runs with the stale response's own rank, which may belong to the other span. A test should switch tabs mid-request and check that the weekly rows stay in the weekly grid and that a second request goes out for the all-time span.